In the invoice export, the tax rate and tax amount fields (TaxRate1 to TaxRate4, TaxAmount1 to TaxAmount4) and the subtotal field do not export their real values. The JSON should show, for example, a TaxRate1 of "19" exported as "19.00" and NetAmount1 exported as "83.40". These values need to come through correctly so that downstream systems receive correct tax and net figures.

The export routine maps the incoming field name through ctx.FieldNameMapping.GetInternalName and then overwrites fieldName with the upper-cased result, so that the switch can match upper-case labels. The TAXRATE and TAXAMOUNT cases then pass that upper-cased name to exportdoc.GetFieldValue and to FormatAmountForExport. The document's fields and the amount formatting are probably keyed on the real internal name, such as "TaxRate1", rather than "TAXRATE1". If so, the lookup misses, ToDouble gets nothing usable, and the formatting may pick the wrong settings. Separately, a field whose internal name is AmountSubtotal reaches the switch as "AMOUNTSUBTOTAL", and no case matches it. The NETAMOUNT branch already formats exportdoc.NetAmount under "AmountSubtotal".

My plan is to keep the internal name in its own variable and upper-case only the copy used by the switch. The tax cases will read and format under the internal name. I will not lower the case labels or make GetFieldValue case-insensitive, because every other label relies on the current convention. I will add "AMOUNTSUBTOTAL" as a second label on the NETAMOUNT case. The comment about the non-null result still applies. The KTA test should check the exact JSON entries for NetAmount1 ("83.40") and TaxRate1 (Text "19", Export "19.00").